On a case-sensitive file system the outline textures for the second and third buggies fail to load, so vehicle content loading breaks even though it works on Windows. Every vehicle's textures should load on any platform, so the menu and game can show all vehicles.

In the per-vehicle switch, buggy 2's outline path points into "Buggy\\buggy2" and buggy 3's into "Buggy\\buggy3", both lowercase. Nearby paths, such as buggy 3's tire, use "Buggy\\Buggy1" with a capital letter, so the folders are probably capitalised on disk. Windows ignores the mismatch, but a case-sensitive loader does not, and the load then fails for those two vehicles. The fix is to write "Buggy2" and "Buggy3" in those outline paths. I still need to confirm the real folder names.

I could rename the folders to lowercase instead, but other paths already rely on "Buggy1". Making the content loader ignore case would be more machinery than two string typos need. I should also check the other paths in this switch, such as "bike1" and the engine audio names, against the files on disk. A test should load content for every vehicle in the catalogue and assert that each one's textures, outlines included, load without error.